When an install has saved skill levels but no saved skill cap, the startup cap check reads the previous cap as 0. Rescaling then divides by zero and every skill gets multiplied by infinity. Those players should keep their skills as they are, with only the cap being recorded.

At startup the code reads "savedMaxSkillLevels" into prevMax. If it differs from maxSkillLevels, it saves the new cap and calls refactorUserSkills. That method computes ratio as n/p in float, so a p of 0 yields infinity instead of throwing. The existing comment assumes prevMax is 0 only on a true first run, when all skills are 0 anyway. That does not hold for an install whose skills were saved before the cap ever was. For those players, refactor("receiveSKillA", ratio) and the calls after it multiply real skill values by infinity. What that turns into once stored is probably garbage, and I still need to check how refactor rounds and writes the value back.

The fix is to treat a missing previous cap as "no rescale": ratio becomes 1 when p is not positive, otherwise n/p. I'm putting the guard inside refactorUserSkills rather than skipping the call at the prevMax check, so the cap is still saved and the method is safe whatever its caller passes. I'll also correct both comments so they describe this case accurately. A test should seed nonzero skills with no saved cap, run startup, and confirm the skills are unchanged and the cap is set. A second test should confirm that a real cap change still scales by the ratio.